In the node properties dialog, typing a node number into the node box does not always switch the dialog to that node on Mono. Apply or OK can then write the edited loads or springs to the node that was shown before, not the one whose number was typed. A typed number should take effect at once, just as picking it with the spinner arrows does.

The dialog switches nodes only through NudNode.Value: a handler compares CInt(NudNode.Value) with NodeNumber and calls LoadNode when they differ. Under Mono, a number typed into the NumericUpDown does not always reach Value before Apply or OK runs. So NodeNumber keeps pointing at the old node, and ApplyChanges writes the new load or spring there. I want to handle NudNode.TextChanged, read the text with Val, and set Value only when the result lies between Minimum and Maximum. Setting Value then goes through the existing comparison and LoadNode, so I avoid a second loading path. Partial or out-of-range text is ignored, though a number beyond the Integer range makes CInt throw, and the box still clamps on its own once it commits.

The test should type numbers straight into NudNode.Text in the example model. It sets a load on node 2 and applies. Then it types 3, checks that the fields now show node 3's own values (X of 6, FX of 0), sets a spring stiffness and presses OK. The assertions should show that node 2 kept its FX of 10 and got an FY of -5. Node 3 should get the spring and no load, and node 2 should have no spring. The model collections are probably zero-based, so index 1 is node 2.